When a player starts a league match after the match day has run out, the server answers with a match that is no longer running. The "please wait" hint then never goes away and the screen stays blocked. The wait indicator should end so the player can go on.

In the MyTeam application code, the callback that handles the server's answer to a match start has a fallback branch that only logs "No Spielsystem set". When the server sends back a match that is not running, probably because the match day's time has passed, it lands in that branch. That branch never tells the IBusyNotifier that the work is finished, so whatever set it busy before the request leaves the please-wait hint on screen for good. My fix is to call IoC.Get<IBusyNotifier>().SetToDone(this) in that branch too, the same release the success path probably does. I am not adding a new error dialog, because the smallest correct change is to make sure the busy state is always cleared. The other branches of that callback are worth a check for the same missing release.

For the test, I open the league and then the match screen. I move CurrentLiga.LigaStart 100 days into the past on the fake server so the match is no longer running, click StartMatch, wait, and assert that "HintText" is not on the screen. I set CurrentLigaBelohnung to None first so no reward lootbox gets in the way.